The help-bubble positioning code in `position` copies vectors by rebuilding them from their own x and y parts. This happens for the parent's anchors and for the pointer's anchored position. It adds noise and makes the layout logic harder to read. I want those copies simplified, as part of a wider cleanup of redundant calls across the scripts, with on-screen behaviour unchanged.

Right now the method sets `Help_Page.anchorMin` and `anchorMax` by building a new Vector2 from the x and y of the parent RectTransform's anchorMin and anchorMax. Later it takes `screenPos`, the pointer's anchoredPosition, and rebuilds it component by component before assigning it to this object's anchoredPosition. Vector2 is a value type, so assigning the property directly already gives a copy, and the reconstruction does nothing. The same pattern shows up elsewhere in the cleanup, such as calling GetComponent<Transform>() on a Transform or Text on a Text, so I'm treating this file the same way.

I'll only touch the anchor and anchoredPosition assignments. `screenPos` is assigned from anchoredPosition, which is a Vector2, so passing it straight through should be fine. I'm leaving `pointer.localPosition` and the Vector2 scale assignments alone, because those mix Vector2 and Vector3 types. Changing them would need more care than a pure tidy-up. There is no new logic to test. A quick manual check that the help bubble still lands on its target and keeps the parent's anchors should be enough.